When a director action or clip changes its actor in its trigger or enter hook, seeking back before the fire time restores the changed state instead of the original. Lift an actor by one unit, go back to 0, and it stays lifted, because the cache is taken after the hook has already run. The restore should put back the pose from before the graph fired, for both actions and clips. We also need a test that pins this down.

Right now the action's trigger path calls OnTrigger and then OnCaching, and the clip's enter path calls OnEnter and then OnCaching. So any graph that caches its target's position in OnCaching records the value after the hook has changed it. OnRestoring then writes that changed value back, and the restore does nothing visible. The fix is to swap the order so OnCaching runs first in both places, with a short comment on why. I could ask graphs to cache from inside their own hooks, but then every user graph would have to work around the base class. Swapping the order fixes it once for all graphs. I also want to tighten the reverse checks at the exact fire time, so a play head held on Firetime does not count as going back. That has its own test in the other suite.

Here I add a test with two graphs. NudgeAction caches in OnCaching, adds Vector3.up in OnTrigger and writes the cache back in OnRestoring. NudgeClip does the same with OnEnter. Each goes on its own actor track at 0.2, and the clip also gets a 0.2 duration. After playing through, both actors should be at y 1. After Goto(0) and one frame, both should be back at y 0. That checks the cache is taken before the hook and that the restore uses it for both graph kinds.